The long OnUpgradeLevelEvent payload, where level 4 is 一帆风顺, is copied verbatim into more than one test file. If the host's level-3 answer changes, each copy must be found and edited by hand, and a missed one makes tests drift apart quietly. The tests should share one definition of this upgrade message.

In this test the call to game.Run starts with a hand-written "send OnUpgradeLevelEvent ..." string: current_level 4, the idiom 一帆风顺 with answer 帆:2, and future rewards at levels 5 and 10. Another test class has its own private Upgrade constant with the same JSON, split across two concatenated literals. The two copies have to be kept in step by hand, and the nested escaping (\\\"一帆风顺\\\") makes an edit easy to get wrong.

GameSession already holds the shared script strings Status and LoadLevel, so I'll put a documented Upgrade constant there next to them. The other class's private Upgrade then just points at GameSession.Upgrade, so its existing uses don't change. Here I'll build the script from GameSession.Upgrade + "\n" ahead of the OnSetIngotsValueEvent, show and tap lines. The assembled text is the same as before, so the assertions on setIngotsIconPosition and UICtrlComplete should pass unchanged. The one thing to check is that the newline between the commands is still there.